The fiscal notes report window should list each note's header from the fiscal note records as they are stored today. That means number, emission and entry/exit dates, situation, CFOP and its description, model, recipient and sender with their document, state registration and state, and the totals. Today the header rows are not filled from those records, so the report cannot show the notes correctly. Each note should appear as one consistent row. Missing dates, totals or related records must not break the report; they should show sensible defaults instead.

The report row class, ItemNotasFiscais, is a plain bag of properties with only the implicit parameterless constructor. The worker's query is moving to `ListaNotasFiscais.Contexto.fiscal_nfe` and its fields: `situ_nfe`, `tipo_nfe_entrada_saida`, `ide_mod`, `codi_cfop`, `ide_dEmi`, `ide_nNF`, filtered by the logged company. So the rows must be built from a `fiscal_nfe` entity. I want that mapping in one place rather than spelled out inside the worker loop. An object initializer at the call site would work, but every report window that lists notes would then repeat the same twenty-eight assignments, and they would drift apart.

So I give the class a constructor taking a `fiscal_nfe`. Declaring it removes the implicit parameterless constructor. Other code probably still creates empty rows and fills them afterwards, so I declare an explicit empty constructor to keep that compiling. This is probably also what the report's data binding needs.

Most of the source fields are nullable, so each one needs a default. A missing `ide_dEmi` becomes `DateTime.MinValue`. A missing `ide_dSaiEnt` falls back to the emission date rather than a meaningless value. A missing `ide_nNF` becomes 0, and every `total_ICMSTot_*` value becomes 0 when null, so totals and sums in the report stay numeric. The CFOP code is turned into a string for `codigoCfop`. Its description comes from `fiscal_cfop.natu_operacao` only when that navigation is loaded; otherwise it stays null. Likewise, each party's state is read from its municipality navigation only when that is present. For the document number, I take the CPF when it is not empty and the CNPJ otherwise, for both recipient and sender, because a party has one or the other.

A test should build a `fiscal_nfe` with all optional values null and no navigations, and check that construction does not throw. It should then check the defaults: `MinValue`, the entry/exit date equal to the emission date, zeros, and a null description and state. A second case should fill everything and check each field lands where expected. That includes CPF winning over CNPJ when both are set, and CNPJ being used when CPF is an empty string. I still need to look at whether the worker and the new `ChamarRelatorio` path actually build rows through this constructor and pass them to the report unchanged.